Some names in the WPF user controls are cryptic or misleading. The cursor's line field is just "ln", and several bars in the LCD digit drawing are named for a purpose they don't serve. I want clear, accurate names so the drawing code is easier to read and maintain.

In the Cursor class, a Grid subclass, the field that holds the single vertical Line is called ln. The constructor creates it, adds it to Children, and Timer_Tick toggles its Visibility between Hidden and Visible. The abbreviation saves nothing, and "line" says what it is. I rename the field and its uses in the constructor and in both branches of Timer_Tick. Geometry, stroke and blinking stay the same. This is a private field, so nothing outside the class should refer to it, although a quick search of the project is still worth doing.

The LCD number code has the same problem, only worse, because some names there are wrong. For zero it calls the bar at y FontSize mid_bar, and the '4' case uses names like stop_line and sleft_top_bar. I rename these to say where each bar sits. There is no behaviour to test here; a build, plus a glance that the cursor still blinks, is enough.